Renaming a template category in the prescription template tree saves the wrong name when the node displays a package-item suffix in the "【…】" brackets. The suffix is stored as part of the category name. The rename should save only the name the user typed. Also, when a category has no templates left, the western-drug, herbal and treatment detail grids should end up empty without breaking.

In the label-edit handler, the DTO built for the rename takes Mblbmc straight from e.Label. For categories tied to a package item, the tree shows the name followed by "【package item】". Editing that node returns the whole label, so the bracketed part is written into the category name. On the next load it probably gets decorated again. I'll strip the suffix only when the label ends with "】" and contains a "【". I cut at the last "【" so that any bracket the user typed earlier in the name survives. A label without the suffix goes through unchanged. An edge case is a user name that itself ends in a bracketed part; that would be cut, and I accept that.

Further down, when dgvTemplate_tree has no rows, the code clears dgvXcy, dgvZy and dgvZl by setting DataSource to null. These grids look to be filled row by row (other code adds rows to dgvZy directly), so nulling DataSource probably leaves the rows in place. Calling Rows.Clear() actually empties them. Tests should cover renaming a suffixed node and checking the stored MBLBMC, plus emptying the last template and checking that all three grids have zero rows.